Save data models are looked up by copying GUID string literals into many components, such as the brand management id in this carousel popup. A mistyped copy fails only at runtime as a null model. We want each system id declared in one shared place and referenced by name.

The popup's setup code fetches `_brandManagementDataModel` by passing the literal "40a9102b-be8b-4732-a0c9-4ab29c4b4c47" to `GetSaveDataModel` and casting with `as`. The same string is repeated in several other components, the settings id is duplicated the same way, and the data tile, shot tree and club config ids are hard-coded as literals too. A typo in any one copy gives back nothing usable, and the cast turns that into null. The mistake then shows up later as a null reference, far from the real cause. I'll point every caller at named entries on a shared `SystemGuids` holder (`BrandManagement`, `SettingsDataModelGuid`, and others). That keeps the lookup and the cast exactly as they are and changes no behaviour.

Each constant's value has to match the old literal character for character. If one doesn't, existing saves won't resolve. The definition of each `SystemGuids` entry against the string it replaces still needs a look. Files that use these ids but aren't updated here need a search for the raw strings. A test should assert that each constant equals its previous literal and that `GetSaveDataModel(SystemGuids.BrandManagement)` returns a `BrandManagementDataModel`.